Several local names and parameters in the label editor's code-behind are misspelled or meaningless, which makes the printing and deletion paths hard to read and maintain. Among them are nPrintWidht, a print-callback parameter called Tile, tfro/test/tfro1/test1 for the scale and reset transforms, crruUi for the control being deleted, and chileGrid. I want these renamed to clear, correctly spelled names that say what each value is. Behaviour must not change at all: printing, scaling, the overheating callback and control deletion should work exactly as they do now. This is purely a readability cleanup.

The code works, but the names get in the way of reading it. In the block that computes the print scale, the grid width is copied into nPrintWidht and used as the divisor for Global.MatrixTransform. That is a plain typo of "Width", and it sits right beside a comment explaining the 58 * 8 example. Renaming it to nPrintWidth costs nothing and keeps it in step with nPaperWidth.

The print routine inside Dispatcher.Invoke builds a MatrixTransform named tfro from a Matrix named test. It applies that to printGrid.RenderTransform, prints, and then builds tfro1 and test1 to go back to identity. Anyone reading this has to work out that "test" is the real scale and "test1" is the identity reset. I'll call them transform and scale for the first pair, and resetTransform and identity for the second. Then the apply-then-reset pattern the comment describes can be seen in the names. I'm keeping two separate MatrixTransform objects rather than reusing one. That keeps the change a rename only and leaves the assignment order alone.

SerialPortPrintHelper_TransfEventPrintBack takes a string parameter named Tile. Renaming it to message describes what it carries better. It is a parameter, not a member, so callers and event subscriptions bind by position and delegate signature. They do not bind by parameter name, so the rename should not affect how the handler is attached. I should still search the project for any named-argument call, though that would be unusual for an event handler. I'm deliberately not renaming the method itself, even though "Transf" is odd. Its name is part of the event wiring, and changing it would go beyond a local cleanup.

SetDeleteControl(Grid printGrid, UIElement crruUi) gets its parameter renamed to control. That means updating every use in the body: the null check, the ContentControl and DockPanel type checks and casts, and the final printGrid.Children.Remove call. The XML doc param tag must change too, or the documentation comment will refer to a name that no longer exists. Inside the table branch, chileGrid becomes childGrid, and the foreach over its Children must follow. I need to make sure "control" does not shadow anything used in that method. If the class had a field named control that the body relied on, the rename would quietly change which value is read. I'll check that before settling on the name. The parameter name is local, so external callers passing it by position are unaffected.

Other names stay as they are for now. These include checkControlName, ccItem, cItem, dp and rtb, and the Chinese summary comment. They are readable enough, and widening the rename set raises the risk of a missed use. The comments already in place are kept unchanged.

Since behaviour must not change, there is no new behaviour to test. The main check is that the project compiles, which catches any use I forget to rename. After that, a quick manual pass is enough. Print a label and confirm the grid scales and returns to normal. Delete a table-bound control and a DockPanel text control and confirm the column removal and undo still work. If any automated test covers the scale calculation or deletion, it should still pass untouched.